Reading EDIDs from the device sometimes crashes when one of the responses (the ones keyed "I8,1", "I8,3", "I8,4" and the Valvalin EDID query) holds no usable EDID. Missing data should be skipped like any other malformed EDID. Separately, when the user asks for the Stored or Local EDID mode, the check can wrongly succeed against the Valvalin EDID instead of the one requested. The operation should then search again and, if the right EDID still isn't there, report "Desired EDID not found" and fail. Without these fixes the tool either crashes or applies the wrong EDID.

Each EDID-reading block passes the raw response to ExtractEdid and then calls Count() on the result before checking the 00 FF header bytes. If ExtractEdid returns null, which it probably does when the response holds no parseable EDID, Count() throws and the whole refresh aborts. The header check already means "keep only well-formed EDIDs", so the simplest consistent fix is to treat a null result like an empty one. I'll add a null test ahead of the Count() call in all four blocks: Valvalin, local, saved and remote. Rewriting ExtractEdid to never return null would also work, but I'd have to review its other callers, and guarding at the use site keeps this local.

The second problem is in the mode check. ConvertFromEdidModeToEdidType maps the requested EEdidMode to an EEdidType, and the code only asks whether EdidModes contains that key. For Stored or Local, the mapping can apparently resolve to EEdidType.ValvalinEdid, likely as a fallback when the proper type isn't known yet. That key may well be present, so the check passes even though the Valvalin EDID is not what was asked for. I'll treat that particular result as "not found" for those two modes, which triggers the existing Refresh path.

After Refresh I have to call ConvertFromEdidModeToEdidType again. The mapping probably depends on state that Refresh updates, and reusing the stale edidType would keep reporting ValvalinEdid forever. The second check repeats the same condition, so Stored or Local resolving to ValvalinEdid after a refresh gives up with "Desired EDID not found" and returns false. Other modes run the same checks as before, now against an edidType recomputed after Refresh, and the single-refresh-then-give-up shape is unchanged. It still needs a look whether any other mode can legitimately map to ValvalinEdid, but only Stored and Local are restricted here.

Tests should cover a response for each of the four keys where ExtractEdid yields null: the refresh should finish without an exception and no entry should be stored for that key. For the mode check, Stored or Local whose mapping resolves to ValvalinEdid both before and after Refresh should return false with the error log. A case where Refresh makes the mapping resolve to the proper type should proceed normally.